When providers are registered, only a few are ever added automatically: the Oracle provider under OracleManaged, and the OS provider outside shared environments. The other provider classes the program ships, such as Dummy, IbmDb2Udb, KeePass, Mkg, MySql, Odbc, PostgreSql, Script, SqlServer, SwiftMt940Rabo and the UniversalSql variants, are never registered. A data container that names one of them therefore finds nothing unless the caller loaded it by hand. These providers should be available by the names data containers already use. A caller that loads its own provider under one of those names must keep that provider.

Today the registration method in Providers builds actualProvidersToLoad from what the caller supplies. It always adds OracleCoreProvider under "OracleManaged" through AddSafe, and it adds the OS provider only outside shared environments. No other provider class is ever added on the caller's behalf. Data containers refer to providers by the names in KnownProviders, so any such name the caller did not load itself points to nothing. That gap is why these providers seem missing.

I want one mapping from each container-facing name to its provider type: "Dummy", "IbmDb2Udb", "InMemoryStorage", "KeePass", "Mkg", "MySql", "Odbc", "PostgreSql", "Script", "SqlServer", "SwiftMt940Rabo", "UniversalSqlMsTds", "UniversalSqlMySql" and "UniversalSqlPostgreSql". I keep it as a private static readonly Dictionary<string, Type> and loop over it after the Oracle line. I could copy the Oracle pattern and write one AddSafe call per provider, but that gives fourteen near-identical lines, and the name-to-type table is worth reading on its own. I use AddOrKeep rather than AddSafe because a provider the caller already loaded under the same name has to win. I still need to check that AddOrKeep really leaves an existing entry untouched. The keys must match the KnownProviders names exactly, and some differ from the class names, for example "IbmDb2Udb" maps to IbmDb2Provider and "Script" maps to DraritixScriptProvider. I need to compare the keys one by one against KnownProviders.

This class now needs usings for the Dummy, IbmDb2, Kdbx, Mkg, MySql, Odbc, PostgreSql, Script, SqlServer, Swift, UniversalSqlMsTds and UniversalSqlPostgreSql namespaces. InMemoryStorageProvider and UniversalSqlMySqlProvider have no namespace of their own in that set, so I need to confirm which of the imported namespaces holds them. Pulling all these providers into one build also means the project has to reference their assemblies. The OData/JSON provider sources and the Npgsql-based file then need to compile cleanly, so their stale usings and a few call signatures need tidying along the way.

A test should check that after registration each key resolves to its mapped type. It should also check that a provider the caller pre-loads under one of these keys is kept rather than replaced. Oracle should still appear under "OracleManaged", and the OS provider should still be left out in shared environments.